The native interop wrappers rebuild the Unix epoch by hand, as a UTC DateTime for 1970-01-01, every time they convert a seconds value to or from a DateTime. The code should use the framework's own epoch value instead. This keeps the conversions uniform and easier to read, and behaviour must stay exactly the same.

In this file, the EndDate and StartDate getters on the prescription line analysis read a seconds count from the native side. When the count is non-zero, they add TimeSpan.FromSeconds of it to a freshly built `new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc)`. Otherwise they fall through to the unset handling that the comments describe. DateTime.UnixEpoch is the same instant with the same Utc kind, so I can swap it in and results, including Kind, do not change. The zero check and the fallback stay as they are.

The same literal appears across the domain wrappers and in the service code that turns dateOfBirth into seconds, so I am replacing it everywhere in one pass rather than adding a shared helper. The framework already provides that helper. UnixEpoch needs .NET Core 2.1 or later, so the target framework still needs a check. A test should pin down that 86400 gives 1970-01-02 00:00 with Kind Utc, and that zero still takes the unset path.